Many small pointer helpers in Module1 hold their result in a throwaway local and then return that local on the next line. Examples are the Forward*Slot family, ForwardJsonObjectEntry, ForwardProducerImplHandle, CastToJsonStringDeleter and ReturnNullPointer. The locals carry odd, unrelated names such as dyBal, atz, alo and voidPp, which makes the helpers look more involved than they are and hides that they are pure pass-throughs or casts. These helpers should return their value directly, with behavior left exactly as it is, so the interop layer is easier to read and review.

Each helper in this part of Module1 does one trivial thing. It either hands back its `_Arg` parameter unchanged, casts an incoming pointer to another pointer type, or yields a null `void*`. In every case the value first goes into a local and then that local is returned. ForwardJsonObjectEntry copies `_Arg` into `atz`. ForwardJsonValueSlot, ForwardCharPointerSlot and ForwardCharSlotAlt each copy into `voidPp`, although those parameters are typed `ValueJSON**` and `sbyte**`, not `void**`. CastToJsonStringDeleter casts `b` into `dyBal`. ReturnNullPointer stores `(void*) null` in `voidPtr`. The object-manager, NURBS, line, ellipse and helix slot forwarders follow the same shape.

The locals add nothing. None is read twice or modified, and none exists to pin a value across a call. Their names are unclear at best and misleading at worst, since `voidPp` on a `ValueJSON**` suggests a type that isn't there. Anyone reading the file has to confirm by hand that each function is an identity or a cast. I want the shape of each function to say that at a glance.

The simplest fix is to keep the block-bodied form and return the expression directly: `return _Arg;`, `return (…*) b;`, `return (void*) null;`. The file already has expression-bodied members for the same kind of helper, such as ReadCharPointerValue, ForwardNodeProcessorDeleter and CastHelixHolderToDeleter, so converting to `=>` would also be reasonable. I am holding back on that here. Keeping the braces keeps the edit small and the line numbers predictable, and it matches the other Module1 partial files being cleaned up the same way. Those use `return Module1.GetObjectManager(b);` and `return _Arg;` inside the existing braces rather than switching to arrow bodies. I also leave the redundant-looking casts alone. CastToJsonStringDeleter still casts from `NativeInterop.JsonStringCreatePtr2*` to the deleter type, because that reinterpretation is the whole point of the function.

This is behavior-preserving. Returning the expression instead of a local holding it changes no value, no evaluation order and no pointer type. Every return type stays the same, every signature stays the same, and callers are unaffected. ReturnNullPointer still ignores both of its arguments and returns null. Pointer identity is the only thing these functions carry, and it passes through untouched. The `unsafe` modifiers remain because the signatures still use pointer types.

The same pattern appears in other Module1 partial files. There, locals like `_UFirst_Ptr`, `_Arg_Ptr`, `_Arg1_Ptr`, `_Result`, `pKey` and `jnPtr` are assigned once and returned, and they get the same treatment so the style is consistent across the partial class. Some of those wrap a call, such as CastToUtf8 or GetPartialKeyValue, instead of a bare parameter. Returning the call result directly is equivalent there too, because the call still runs exactly once. Any further leftovers of this pattern in files I don't touch still need a look, but none of them should require anything beyond the same mechanical rewrite.

No new test logic is really needed, since nothing observable changes. If the existing interop tests exercise these forwarders, they are the check. What a test should pin down is that each Forward* helper returns the exact pointer it was given and that each cast helper returns the same address as its input. ReturnNullPointer should return null. A build confirming that every signature and return type still compiles covers the rest.